A weak-referenced event handler can still produce a delegate bound to a null target when its subscriber is collected between the liveness check and delegate creation. Callers fetching the handler should get nothing in that case, the same protection Invoke already has, instead of a broken delegate.

Today GetDelegateInternal reads _targetReference.Target inline and passes it straight to Delegate.CreateDelegate. If the target was collected after an earlier IsAlive check, it binds an instance method to null. Invoke works around this itself: it reads the target into a local, which keeps the subscriber alive while its handler runs, skips dead ones, and builds the delegate on its own. It only falls back to GetDelegateInternal for the static case. So the guard lives in one caller, and any other path that gets the delegate through GetDelegateInternal is unprotected.

I will move the guard into GetDelegateInternal. It reads the target into a local and returns null when it is gone. Invoke then calls GetDelegateInternal and invokes only a non-null result. Static handlers, where _targetReference is null, still take the else branch. Other callers of GetDelegateInternal probably need a look so they tolerate null. A test should hold a subscriber, drop it, force a collection, and check that Invoke does nothing and the getter returns null.